After a reconnect, a player whose saved guide step is past 10001 but below 10086 is not treated as having finished the guide, as they would be at login. So the hall's mail check does not run after reconnecting. Reconnect should classify the step the same way login does.

In the reconnect handler, the step from ReConnectRes is parsed into GameStaticData.strpid. An empty or invalid step becomes 0. The comment says this matches login's normalisation but deliberately leaves out the promotion to 10086, and only a step of 10086 or higher counts as a finished guide further down. Login apparently treats any step above 10001 as finished. A player at, say, 10005 therefore counts as finished at login but mid-guide after a reconnect, and the follow-up on the main thread skips the GetIsHaveEmailHandler request.

I would rather bring reconnect in line than lower the later threshold. So after parsing, any strpid above 10001 becomes 10086, and the downstream check stays unchanged. A step of exactly 10001 is not promoted. The comment needs rewriting to match. A test should reply with step "10005" to a reconnect, then assert that one mail check is sent, and that clicking the hall's battle button sends another.